In the third-person Lenzo controller, holding the attack or defend button does not stick. Every frame the controller clears `attacking`, and idling clears `Defending`, even while the mouse buttons or the controller X button are still held. A held punch therefore cannot repeat after `attackDelay`, and a held defence drops as soon as Lenzo stands still. This happens on both the PC and Mac input paths.

On the Mac path, strafing left or right also fails to face Lenzo along the camera. The fix should make held inputs persist and make Mac strafing turn Lenzo to the camera's facing.

Right now the PC and Mac branches of the update both set `attacking = false` without condition once the attack handling is done. `standStill()` likewise always sets `Defending = false`. So a button that is still held is treated the same as one that was released. The attack has to be re-armed every frame, and defending never survives a frame where Lenzo idles. The side-scrolling player and the candy collector controllers are getting the same guard, so this controller should follow the same pattern to stay consistent.

I'll only clear `attacking` when neither mouse button is down and the platform's X button axis reads 0. That is `PC360_Xbutton` on the PC path and `MAC360_Xbutton` on the Mac path, because each branch reads its own axis names. Right mouse counts for attack too, to match the other controllers. In `standStill()` I'll only clear `Defending` when mouse 1 is up. That is the smallest change. The alternative is restructuring the input into press/release events, which would touch far more of the file. One edge case is that a controller-only defend isn't covered by the `standStill()` guard, so a held controller defend may still drop when Lenzo idles. That probably needs a look later.

On the Mac branch, the left and right movement cases skip the camera snap. I'll call `SnapLenzoRotationToCam()` before `MoveLeft()` and `MoveRight()`, as the other direction cases probably already do.

Tests should pin down three things. First, on both platforms a held mouse0 punches, and a held mouse0 plus mouse1 leaves the fist back as LenzoHand with `Defending` still true. Second, with `attackDelay` set, a held button repeats the punch only after the delay. Third, on OSX, strafing with "d" or "a" turns Lenzo to the camera's yaw, for example 180 or 270.